The online update form has three problems. First, it keeps going after the initial update-info check fails, so it goes on to fetch update details and possibly start downloads on top of a failed first step. Second, each installer it launches is never released once the install loop finishes with it, so the process handle lingers. Third, the paint handler that draws the separator line above the update button creates two pens on every repaint and never frees them. I want the startup to stop cleanly when that first check fails, and both kinds of resources to be released promptly.

At startup the form calls Tool.GetRegeditValue, then Init, then GetHeadUpdateInfo, then GetUpdateInfo, and checks downFile.Length. The return value of GetHeadUpdateInfo is ignored, so a failure there does not stop the sequence. From the new call site, GetHeadUpdateInfo probably already returns a bool. I still need to confirm that, and confirm that it reports or logs its own failure, because returning early without any feedback would leave the user with a silent form. The fix is to test its result and return before GetUpdateInfo runs, so nothing downstream works on missing header data.

In the install loop, each downFile entry gets a new Process that is started and then polled. The loop calls Application.DoEvents, sleeps 100 ms per step, and checks HasExited. Once the process has exited it rereads the registry version through Tool.GetRegeditValue. It breaks out if Tool.CurVerson has reached the entry's Ver, and otherwise it throws the "安装过程中发生错误" exception. Process is IDisposable and the code never disposes it. The loop can also leave early through the IsBackground return or the throw, so a plain Dispose call at the end of the iteration would miss those paths. Wrapping each iteration's Process in a using block covers the normal path, the early return and the exception. I will keep the polling logic itself unchanged and only re-indent it. Disposing only releases our handle; it does not kill the installer, which is the behavior I want.

The paint handler builds a white Pen of width 2.0F and a SystemColors.ButtonShadow Pen on every Paint event and never disposes either. Paint runs often, so these GDI objects pile up until finalization. I could cache the pens as fields, but that would mean disposing them with the form. I could use SystemPens.ButtonShadow, but that only helps with one of the two. Stacked using blocks around the two DrawLine calls are the smallest correct change, and the coordinates stay exactly as they are.

A test should confirm that when GetHeadUpdateInfo returns false, GetUpdateInfo is never called and no download starts. A second check should confirm that repeated repaints do not grow the form's GDI handle count. A third should confirm that the installer's Process is disposed even when the version check throws.